The title screen has three problems. The one-time collaboration racket and the 2018 New Year 3000-point gift can be granted more than once. If the app closes right after the grant, the "already given" mark has not been saved with it. The title ball's movement timer never stops at its full duration, so the ball can run past its end point. One of the recommended apps is never picked for display. Each gift should be given exactly once, the ball should stop at its end position, and every recommended app should be able to appear.

In both one-time grants, the reward is given and PlayerPrefs.Save runs before the PREF_ERASER_PARTY_COLLABO or PREF_2018_NEW_YEAR flag is set. The flag therefore sits unsaved until some later save. In the New Year path there is a second risk: the dialog is built from Resources.Load("2018NewYearDialog") before the flag is set. If that throws, the flag is never set, and the points come again on every launch. Setting the flag first, before the grant and the Save, stores the flag and the reward together and makes the grant happen at most once. I prefer that to adding a second Save call.

In the ball update, the clamp tests ballMoveTime < BALL_MOVE_TIME && ballMoveTime > BALL_MOVE_TIME. No value can pass both tests, so the clamp never runs and ballMoveTime keeps growing. Only the "greater than" test is wanted. Whatever reads ballMoveTime afterwards then sees at most BALL_MOVE_TIME.

UnityEngine.Random.Range with integer arguments excludes the upper bound, so Range(0, 6) yields only 0 through 5. I mean to widen it to Range(0, 7) so that 6 can be drawn. I still need to check that the switch on showRecommendAppNo has a case for 6 and that it loads a real app, otherwise this change would produce an empty slot.

Tests should pin three things. After the first grant, the flag reads 1 and a second call grants nothing. Once the delay has passed, ballMoveTime never goes above BALL_MOVE_TIME. The recommend picker can return all seven indices.